The model-swap routine and its helper that makes a model controllable use generic numbered names for the game objects they handle. A reader cannot tell from the name alone which object is the player being replaced and which is the freshly created model. The comments already talk about "the old object", so the code and its explanations disagree. I want the names to say what each object is, in both the swap routine and the helper, with no change in behaviour. This matters because the swap logic is subtle: which object gets destroyed, and which one gets scaled or gets controller components.

The swap routine gets the current player object with GetPlayer() and stores it in a local named gameObject1. It copies that object's local position and rotation. It loads the prefab from Game.g_ModelBundle and instantiates it into gameObject2. It sets the name, the tag ("Player" or "Npc" depending on bPlayer), the layer and the facing angle, then reparents the new object under the old object's parent and applies the copied local transform. For a non-player model it only scales by CommFunc.ToHalf(CfgMain.ModelScale) and returns, so the old object is left alone. For the player it calls MakeSurePlayer, sets up the PlayerController and NpcCollider, and calls MakeSurePortalEffect. It then deactivates and destroys the old object, shows "Created", and stores the new one in lastGameObject.

The problem is readability, not behaviour. The comments say "the old object" and "the same parent as the old object", but the code says gameObject1 and gameObject2. That is exactly where a mistake would hurt: destroying the wrong one, or scaling the wrong one. I am renaming gameObject1 to goOld and gameObject2 to goNew, so each reference states its role and matches the comments. The surrounding code already uses a short type prefix in names like sModelPrefab, nModelScale and fScale, so a "go" prefix fits that habit better than longer names such as oldPlayerObject.

MakeSurePlayer also takes a parameter named gameObject2. That name only made sense from the caller's point of view, and inside the helper it says nothing. The helper adds a PlayerController if one is missing, and with it a CharacterController. It resets movement data and turns off Emit on every MeleeWeaponTrail on the object and its children. Everything it touches is the player object, so goPlayer is the accurate name. I considered reusing goNew here. I rejected it because the helper does not care whether the object was just created, only that it becomes the controllable player.

Renaming a parameter in C# is not always free. If any caller passes it as a named argument, such as gameObject2:, that call stops compiling. The call in the swap routine is positional, but I still need to search the project for other callers of MakeSurePlayer that might use the name. The XML doc comment has a param tag naming gameObject2, and it must change to goPlayer along with the parameter, or the docs will point at a name that no longer exists and probably trigger a documentation warning.

Nothing else should move. The order of operations stays as it is: parent set before the local transform is copied, the non-player early return, and SetActive(false) before Destroy. So does every value: tag, layer, the scale factor and the "Created" message. lastGameObject keeps its name, since it is a field and may be used elsewhere, and renaming it is outside this cleanup. The Chinese comments stay unchanged.

Since this is a rename, a test should confirm the behaviour is identical. After a player swap, the object tagged "Player" should be the new instance. It should sit at the old object's local position and rotation under the same parent. It should have a PlayerController with m_strModelName set, its weapon trails should not be emitting, and the old object should be inactive and then gone. After a non-player swap, the old object should still exist and the new one should be scaled by the configured factor. A clean build also confirms that no named argument relied on the old parameter name.